In the behaviors code that shows component info messages and the yes/no confirmation dialog, some local names mislead or add nothing. A collection of messages is called `component`, and a local only copies the `msg` parameter before it is used. The names should match what they hold and the redundant copy should go, with no change in behavior, so the code reads clearly for the next person.

In the branch that runs when `listView.IsVisible`, the code gathers every `Message` from the added components' `ComponentVersion.Message` collections with `SelectMany`. It stores them in a variable named `component`, then null-checks it and looks for the one with `MessageKey == 0`. The name suggests a single component, but the value is a sequence of messages, so I'll rename it to `messages`. That is a purely local rename in the null check and the `FirstOrDefault` call. The null check is redundant, since `SelectMany` never returns null, but I'll leave it because removing it is beside the point of a clarity-only cleanup.

In the confirmation handler, `string message = msg;` only aliases the parameter, and its one use is `Message = message` on the `CustomMessageBox`. I'll drop the alias and pass `msg` directly. I'm not touching `caption` or the button texts. Nothing outside these methods refers to the locals, so nothing else has to change. Existing tests, or a quick manual check that the info message and dialog text still show up, should pass unchanged.